The generated wrappers around IL2CPP.il2cpp_runtime_invoke pass the native exception slot by ref. That does not match the binding, which treats the slot as output only, so these call sites either fail to build or stay inconsistent with it. In UseContainerRequest, both AddContainer and EndUseContainerRequest need to pass the exception slot as an output argument. The same applies to every other FlatBuffers request wrapper that makes this call, so the project builds again. Native exceptions must still be raised as managed ones before any result is used.

Right now AddContainer and EndUseContainerRequest each build a stackalloc argument array. For AddContainer it holds the builder pointer and the unboxed containerOffset; for EndUseContainerRequest it holds only the builder. Each then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static, and passes intPtr by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns a native exception into a managed one. EndUseContainerRequest wraps intPtr2 in Il2CppGoogle.FlatBuffers.Offset<UseContainerRequest>. The only mismatch is the ref modifier: the binding's exception parameter is meant to be written by the runtime, never read, so it should be declared out, and every caller has to follow.

The simplest fix is to switch ref to out at each call site. Keeping ref and adding a second overload would leave two ways to make the same call for no gain. With out, the compiler guarantees intPtr is assigned before RaiseExceptionIfNecessary reads it. Some callers, like the LikeWorldRequest and RenewOwnedRoomRequest wrappers, still set intPtr to IntPtr.Zero before the call. That is now redundant but harmless, so I leave it. The order stays the same: the exception check runs before intPtr2 is wrapped, because intPtr2 means nothing once the native call has thrown.

The same edit is needed in the other generated request types, such as DeleteOwnedRoomRequest, the Registration* types, AnchorHitRequest, MessageMediaRequest and FindFriendsRequest. Any remaining ref callers probably still need a search, since the build will flag them. A test should show that the project compiles. It should also check that EndUseContainerRequest still returns an offset for a valid builder, and that a native failure still surfaces as a managed exception.